The search view's navigation calls (to the search screen and to a case's documents) now take an argument. This controller still calls them with none, so the core project no longer builds. The three call sites should pass nothing meaningful, so navigation behaves as before.

This controller subscribes to messages and calls View.NavigateToSearch in two places. One is the NavigateToSearchPressed handler. The other is the tree-selection handler, which navigates only when SelectedCategoryTreeViewItem.ItemType is Category. It also calls View.NavigateToCaseDocuments after it stores the selected HitListRowCase in SearchContext. The view interface's navigation methods probably now take a parameter, since the hit-list navigations in the sibling search controller are moving to an argument too. These parameterless calls therefore no longer compile.

None of these paths has any extra data to hand over, so I pass null explicitly. I don't build a value here. Keeping the conditions unchanged keeps the existing behaviour: non-category tree items still do not navigate. I still need to check that every view implementation accepts null for the new parameter. A test should pin down that pressing search and selecting a category still navigate, that selecting a non-category does not, and that the case-documents call still follows the SelectedCaseHitListItem assignment.